Choosing a mission on the map (finding its map button by mission-set ID, tapping it, and waiting out the pointer's walk) is written out separately in the shared mission-playing helper, in MissionTests, and inline in a RoundTests test. All test classes should share one version so the steps stay in sync.

Right now GameTest.PlayMission does the lookup itself: it runs Array.Find over FindObjectsOfType<MissionButton>() for the matching missionSetID, clicks the button's first child, and runs 1.2 seconds. MissionTests has its own private static MapButton and Choose that do the same thing, and RoundTests repeats the lookup and the 1.2-second run inline before it clicks finishMissionButton. Any change to how a map tap works would need the same edit in three places.

MissionTests' helpers are already the clean split, so I'm moving MapButton and Choose up into GameTest as protected static. PlayMission then calls Choose and keeps its own Play click and wait, which keeps its timing the same. I also delete the MissionTests copies. Its Look still uses MapButton, so that should resolve to the inherited one. RoundTests switches to Choose(14). The existing mission and round tests should cover this. The behaviour stays the same, so their results shouldn't move.